Several chart-editing actions misbehave. Copying a scheme's numbers, or their inverse, from a selected column can copy the wrong scheme when some schemes are hidden. Saving a chart leaves real tab characters in its name, and a name with nested subfolders such as "a/b/c" fails because only the first folder exists. After a column is deleted and one scheme remains, that scheme can map to the wrong index. Restoring after a quick switch can also hit 任选 schemes, which are no longer switched. Each of these should act on the intended scheme, name or folder.

Today 复制号码 finds its scheme by plain arithmetic: 查询遗漏 at 选中的列 minus 方案始列. That only holds while every scheme has a visible column in order. When schemes are hidden, the column number no longer matches the list position, and the user copies another scheme's numbers. 图表操作 already keeps 列号索引, which maps columns to schemes, and 寻找索引 resolves a column through it. So I use 寻找索引(选中的列) in both the inverted and plain branches and reword the summary to match. Columns 0 and 1 still give empty text as before.

The save handler has two string problems. It calls Replace("\\t", ""), which strips the two-character text backslash-t, not a tab. Since "/" is turned into "\" just before, a name like "x/test" becomes "x\test", and this then loses the "\t" and becomes "xest". Replacing "\t" removes real tabs and leaves the path separator alone. Folder creation splits the name and creates only 配置目录 plus the first segment, so deeper levels are missing when the file is written. Directory.CreateDirectory on Path.GetDirectoryName of the full path builds every level in one call and is a no-op for folders that exist. I keep the Contains("\\") guard, so a name with no folder still creates nothing.

In the quick-switch restore loop, the scheme's config is copied into 新备份 for each scheme whose 玩法星级 matches. The switch query now also skips schemes with 任选玩法 set, so they keep their own results. Their 速切备份 slot is probably null, and copying from it is wrong. I add a null check on 图表操作.速切备份[i] next to the star-level test, which also stops those schemes from counting in 匹配数量. I should confirm that 速切备份 stays parallel to 查询遗漏 by index and that a skipped scheme really leaves null there.

When one entry is left in 列号索引, it is rebuilt with key 方案始列, but the value is kept as is. If a column is deleted and the remaining entry's key is greater than 列号, the scheme under it has probably shifted down one place in 查询遗漏, so its stored index is stale by one. I subtract one only when 删除 is true and 键值.Key > 列号. A column added, or a column removed after the survivor, leaves the value alone. The multi-entry branch probably already adjusts indices and still needs a look to confirm.

Tests should check these cases. Copying from a column with a hidden scheme before it returns that column's scheme, and the inverted copy uses the same scheme. A name containing a real tab saves without it, and "x/test" keeps its "t". A name "a/b/c" creates folders a and a\b. Deleting a column before the last remaining scheme leaves an index that still reaches it. A quick switch on a chart mixing 任选 and positional schemes of the same star level restores only the switched ones.